Today the host boot only resets the engine, registers the scenes and loads the first scene. The game's own start-up work never runs: dependency injection is not set up, the scene services are not created, and shared-logic commands have no backend to go to. Booting should leave the game as it is in a real start, with services built once and wired, and with shared commands reaching a local backend that keeps its own copy of the profile.

Boot currently calls Engine.Reset on the full data path, then Scenes.Register, then Engine.LoadScene(FirstScene). Nothing resolves [Dependency] fields, so services such as the command processor, purchaser or quality manager either never appear or come up half-wired. The shared-logic client also has nowhere to send commands. The fix is to do in Boot what the game does at start. After the reset, BackendServer.DataPath points at a "backend" folder under Application.persistentDataPath, so it follows the reset and tests get a fresh one. BackendServer.RunCommand is set to call GameSharedLogic.Run with Definitions taken from the container. That way the backend runs the same logic as the client instead of a second implementation. The lambda resolves Definitions only when a command arrives, which matters because the container does not exist until the start-up tasks run.

The start-up tasks are TaskInitDependencyInjection and then TaskInitScene, queued on a TaskQueue and started after Scenes.Register and before LoadScene. I am reusing the game's own task classes rather than writing a host copy, so the order stays the game's. I probably need to check that the queue finishes synchronously before LoadScene; if it does not, the first scene could start without its services. Tests should check that each scene service exists exactly once with its dependencies filled and that container singletons resolve to the same instance. They should also check that prefs set through the shared logic survive a restart and show up in the backend's copy of the profile.